Starting a project does not make its OPC DA groups or OPC AE subscriptions deliver anything. The Modbus registers mapped to DA items and AE conditions stay stale. After start, each group and subscription should be running so that values and events reach the mapped registers, the same way the main window's start does.

Today the start loop looks at each DA group and each AE subscription. If its Status is ConnectionState.Disconnected, it calls SetStatus with ConnectionState.Connected, passing True for groups. For subscriptions it then refreshes the condition states while GetConditionStateImplemented holds. The enum also has a Started value. Connected is probably the state where the group or subscription exists on the server but is not yet active, so no data changes or events arrive. That would explain why mapped registers never update.

I plan to ask for Started directly in both places. I expect SetStatus to step through the intermediate states itself, but I still need to check that rather than calling it twice. The condition refresh then runs against a subscription that is actually active. Connecting the server rebuilds its conditions, so the AE map has to rebind to the server's condition of the same name when the subscription's status changes. That rebinding is a separate change in the mapping code. The test should start a project with a slave whose holding registers map to a DA item of the simulation server, and read the registers back over Modbus TCP. It should also cover an AE condition, and check that a stop and a second start still deliver.